Event, entry and card-data records need their stored columns filled back in when a row is read. Today these columns (the enum-name text fields, the Unix-time fields, the serialized settings and data blobs, and the event's DataFormat) can only be written from inside the record classes. The persistence layer and any other code that builds records from stored values can't set them, so a loaded record may keep its defaults instead of what was saved. These columns should be writable from outside the class, with the same conversions on write as today.

Each record class keeps two faces for its persisted data. There is a typed property marked [Ignore], such as State, Type, ResultsUploadState, CreatedDate, StartDate, EventSettings or RaceData. Next to it is a column-facing companion: StateText, TypeText, CreatedDateUnix, StartDateUnix, SerializedEventSettings and so on. The companion's getter converts the typed value to a storable form. Its setter converts back, using GetEnumValueFromText, the TimeHelper Unix helpers, or DeserializeObjectFromByteArray. The setters are private, and DataFormat has a private setter too.

Those private setters are the problem. The companions exist only to be written by whatever reads rows from storage, and that writer sits outside the class. The mapper, or code that copies values into a record, probably looks only for public setters. It then either skips these columns or cannot assign them at all. A loaded EventRecord would then keep EventState's default, the default dates and empty settings objects. DataFormat would stay at DATA_FORMAT_VERSION, which defeats its own purpose: the comment says a loaded row should keep its stored value so older formats can be detected.

I could teach the loading side to reach private setters through non-public reflection. That ties the persistence code to one access pattern and hides the fact that these properties are part of the storage contract. Making the setters public is smaller, and it states plainly that these are column properties. The typed properties stay [Ignore], and the conversion logic in each setter stays as it is. The same change is needed in the card-data record (TypeText, CreatedTimeUnix, the raw card data and log data blobs). It is also needed in the entry record (TypeText, ResultStatusText, EntryTimeUnix, the personal and result data blobs), so all three behave the same on load. I also need to update the DataFormat doc comment, which currently says "private setter".

Some edge cases carry over unchanged. Enum companions store the member name, so a renamed member still breaks loading. I am not changing that here, and the comments already warn about it. What GetEnumValueFromText does with unknown text, and what DeserializeObjectFromByteArray does with null or empty bytes, still needs a look. Those paths now run from outside code and may meet rows written by older versions. The date conversions are not symmetric. CreatedDateUnix and LastModifiedDateUnix use the UTC helpers. StartDateUnix uses the non-UTC helper. EndDateUnix additionally calls ToLocalTime on load. Making the setters public leaves each conversion exactly as it is, so this change does not alter how any date round-trips.

Widening the setters means any code can now assign StateText or SerializedRaceData directly. The typed property is then replaced through the conversion, so it should stay consistent. But callers should keep using the typed properties. I should check that nothing outside persistence begins writing these companions as a shortcut.

A test should create an EventRecord with a non-default State, Type and ResultsUploadState. It should also set distinct created, modified, start and end dates, plus populated EventSettings, RaceData and ClassCourseData, then store it, load it back and compare the typed properties. A second case should store a row whose DataFormat is below DATA_FORMAT_VERSION and check that the loaded record keeps the stored number. The end-date case should pin down the current behaviour: after load, EndDate has gone through ToLocalTime. Similar round-trip checks for the entry and card-data records would cover their enum text, Unix time and blob columns.